The overwrite confirmation in this inspector dialog still refers to the alert type and answer by names that no longer match what the engine's alert enums use elsewhere. The dialog must keep asking a yes/no question and stay open unless the user explicitly answers yes.

When the chosen media name already exists, this dialog calls AppManager.Instance.Alert with Engine.WEAlertType.ReplaceFile and compares the result against Engine.WEAlertAnswer.Yes. Every other alert call site in the UI is being moved to one naming scheme: eTypeOk, eTypeYesNo and eTypeYesNoCancel for types, and eAnswerYes for answers. The names here are left over from an older scheme, so this site has to follow. Each caller currently uses its own spelling for the same member (YesNo, WEAlertTypeYesNo, Alert_YesNo and others), which is probably why they all drift out of step.

The clean way is to keep the structure and only swap the names. The question is a plain yes/no, so I use eTypeYesNo rather than inventing a replace-specific type. The comparison stays a not-equal against eAnswerYes, so any other answer still sets ok to false and keeps the dialog open. A test should check that only a yes lets the dialog close when the file exists, and that no or a dismissed alert keeps it open.